The cross-connection check reads the SQL of a saved export definition (.txp) from the query files it lists, but nothing pins that behaviour down. We want a regression test confirming that every listed query file is read, in order, even when the folder path contains an SQL keyword, so later changes cannot quietly break it.

SqlCheck.GetSql already takes a file path and a second string argument. For an export definition it probably resolves the QueryFile entries under the ExportEngine element and returns their contents. Only a test is being added, so I am covering behaviour that should already exist, not fixing it. The existing test in this class already uses a temp directory with a try/finally cleanup, and I follow the same pattern. The risky spots are easy to miss. A definition can list more than one query file, and an implementation that stops at the first QueryFile would still pass a single-file test. A directory path can also contain a word like "update", which a keyword scan could mistake for SQL in the definition itself.

So the temp directory name deliberately includes "update". The definition lists two files with absolute FilePath attributes and passes an empty second argument. Each file ends in a newline, and the assertion expects the two contents joined in listed order with nothing added between them. That pins down three things: all files are read, the order is kept, and the path text never leaks into the returned SQL. No production code needs to change.